The sales service class no longer builds. Its grouping code, which sums sale detail lines by product, spec, present flag, memo and product name and sums amounts by category, uses key and total types that nothing defines. The file also imports several namespaces that probably no longer exist in the project. I want the file to compile again without changing how lines are grouped or summed. Lines with equal field values must still fall into one group, because the bill and report totals depend on that grouping.

The service class ends with a nested type that holds the micro and label flags. Elsewhere in the class, grouping queries build keys and results through the generic names `b`, `f`, `cu` and `cv`. Nothing in the class defines those names, so the code cannot resolve them. Four using directives also point at `ZalroDex.Extensions`, `ZalroDex.Model`, `ZalroDex.NetworkInterface` and `ZalroDex.Views.Comm`. The neighbouring UI files are dropping the same kind of stale imports, which suggests these namespaces are gone. I will remove the four imports. I still need to check that nothing left in this file depends on them.

The main risk is equality. `GroupBy` compares keys with their `Equals` and `GetHashCode`. A plain class with properties would compare by reference, so every detail line would become its own group and the summed quantities and amounts would be wrong without any error. I will derive the two key types from `Tuple<...>`. That gives structural equality and hashing. I will add named read-only properties over `Item1`…`Item5` so the queries can keep reading `ProductID`, `SpecID`, `PresentFlag`, `MemoDesc`, `ProductName` and `TypeID`. The category key gets a single type parameter.

I could write `Equals` and `GetHashCode` by hand, but five fields is a lot of code and an easy place for mistakes, and `Tuple` already handles nulls through the default comparer. That matters because a missing memo or product name should still group with other nulls.

The result types are never used as keys, so they do not need value equality. `f` is an immutable class with eleven generic parameters and get-only properties, in the order key, Qty, Amt, RRAmt, AddAmt, DscAmt, PresentAmt, OtherAmt, DecAmt, MaxPrice, MinPrice. `cv` is the same kind of class with key, TypeID and RRAmt. I keep every type generic so the call sites can state the type arguments for what they pass. The constructor parameter order must match those call sites exactly. If two totals of the same type are swapped, the code still compiles but the amounts land in the wrong fields, so I will check each construction against the order above. The types stay private and sealed because only this class uses them.

Tests should cover these cases:
- Two detail lines that agree on product, spec, present flag, memo and name end up in one group, and their quantities and amounts add up.
- Changing only the memo splits them into two groups.
- Null memos group together.
- Category totals sum `RRAmt` per `TypeID`.
- Each named property returns the value passed at that position, so `MaxPrice` and `MinPrice` in particular are not swapped.